Several UI tap steps in the title tests carry a 2400 prefix, the largest budget in these sequences, and other test classes use it the same way. It makes the suite slow or slow to fail. These steps should use a much smaller budget and keep the same assertions passing.

The Upload sequence ends with "2400 DialogNoTitleAndYesButtonView.OnYesPressed". The Level5ID account test ends its restart sequence with "2400 Level5IDLinkController.OnConfirmYesClick". The numeric prefix is probably a frame count, for the wait before the tap or the time to let the handler run. Other steps in the same lists use 60. At 2400, a fixed wait costs a lot of frames on every run. An upper bound would let a broken step hang that long before failing. Either way it is far more than a dialog confirm should need.

I'm lowering both to 300 rather than removing the prefix or dropping to 60. These steps trigger heavier work than a plain dialog tap, such as an upload or an account link, so they still get more room than 60. The Level5ID test already calls EngineHost.RunFrames(Program.SettleFrames) before it asserts, which gives some extra slack after the confirm tap. The same 2400 prefix appears in the menu shop, music unit, debug, catalog and battle tests, and I'm changing those to 300 too for consistency. The risk is a step that really needs more than 300 frames. The existing assertions will catch that: the "MessageAccountSelectAccountData:ローカル実行" log entry, IsLevel5IDAccountSelect(), and the scene and save checks in the other classes should all still hold.